When a technician enters work time by hand and types a single-digit minute, such as "0" for 10:00, the stored time string comes out wrong. "10" and "0" become "10000", which reads as 1:00:00 instead of 10:00:00, so the entry sent to the server has the wrong hours. Times should always be stored as proper hour, two-digit minute, seconds values, whatever the user typed.

Both UpdateTimeData and the insert path build Model.ToTime and Model.FromTime by concatenating the hour text, the minute text and "00". The minute is used exactly as the user typed it. A one-digit minute shortens the string, so "10"+"0"+"00" gives "10000", and anything that parses it as hhmmss is thrown off. Model.Time is computed separately through DateTimeExtensions.FromhhmmToTimespan, so the minute count is probably still right while the stored strings are wrong. I'll pad the minute to two characters with '0' in all four places. I'll leave the hour alone, because the server side seems to tolerate an unpadded hour: the tests left-pad fromTime to six before parsing "hhmmss", and "8"+"30"+"00" is "83000".

A test should enter 8:30 to 10:0 and check that toTime is "100000", fromTime parses to 08:30 and time is 90. A second test should check that an overlapping entry names the existing [08:30-10:00] slot.